The shear anchor checks in the EOTA strategies key their special cases on design-code, loading and edge-failure values that no longer match what the model sets. A position with the ETA/CN design code should take its cylinder strength straight from the numeric concrete value. Accidental loading should use the fixed 1.2 concrete partial factor. Cracked concrete with existing reinforcement at an anchor should raise psi_re,V to 1.2. Today these branches key on other values, so users get table lookups, the wrong partial factor or a missing reinforcement bonus, and the utilisation results are wrong.

This strategy has three kinds of special case, and each keys on enum members. When the design code is EDesignCode.FIBModelcode2010, fck_cube becomes 0 and fck_cyl becomes Convert.ToDouble(pos.Material.Concrete). For any other code, both values come from the IDesignCodeService concrete table. When pos.Common.Loading.Loading is ELoading.Fire, concreteSafetyFactorAnchor is fixed at 1.2, and this test appears twice: once in the main loop setup and once in the later block that uses c11 and c12. The last case is psi_reV_pe, which rises to 1.2 when the concrete is cracked, ConcreteAllEdgeFailureType is Undefined, ConcreteEdgeFailureType is None, and ExistingReinforcement has an entry for the anchor.

These members do not line up with the values the model now uses. The sibling EOTA checks in other files are being moved the same way. Their numeric-concrete branch changes from EC02_88 to ETACN, and their annular-gap factor changes from Quasistatic to Static. So the design code that really carries a free numeric concrete value is ETACN, and the loading case that should get the fixed factor is ELoading.Accidential. For the reinforcement bonus, both edge failure settings need to equal EConcreteEdgeFailureType.CrackedConcreteWithoutReinforcement. Probably that is the value the model now uses where Undefined and None used to stand, but I still need to check that reading against the UI. With the old members, an ETACN position either fails or mislooks its concrete in the table, because the code was not special-cased. Accidental positions fall back to GammaMc of Concretes[0]. The reinforcement branch never fires.

I could remap the values once, with a translation layer between the model enums and the calculation. But the other strategies compare the enum members directly. That layer would be a second place to keep in sync, and it would only hide the mismatch. So the simplest consistent fix is to compare against the correct members in place, the same way the other EOTA checks do. I also keep both concreteSafetyFactorAnchor sites identical so the two code paths cannot drift apart.

Edge cases: under ETACN, Convert.ToDouble on the concrete setting has to give a sensible number. The strength is still read in N/mm² for the table path through Value(Distributedload.N_mm2), so the units match. The reinforcement test still guards ExistingReinforcement against null and its entry at i against null, and it still indexes ExistingReinforcement in step with rail.Anchors. The comments near these branches still say "FIB model code" and "fire design". They should be reworded so they no longer point at the old cases.

Other places probably need the same treatment. Any other strategy that tests FIBModelcode2010, EC02_88, Fire, Quasistatic or the old edge failure members should be searched for. The load corridor switch elsewhere is already moving to DefinedAdjustment and FullVariability, which fits this picture.

A test should pin down four behaviours. First, an ETACN position with a numeric concrete gives fck_cube of 0 and fck_cyl equal to that number, without touching the concrete table. Second, any other code still takes both values from the table. Third, Accidential loading gives a partial factor of 1.2 in both the main path and the c11/c12 path, and other loadings use Concretes[0].GammaMc. Fourth, cracked concrete with both edge settings at CrackedConcreteWithoutReinforcement and a non-null reinforcement entry gives psi_re,V of 1.2, while a null entry or uncracked concrete leaves the default.